The main form no longer compiles against the current login and meta table code. Its four login checks (at startup, opening stock and consumables, period closure, viewing users) compare the result of FormLogin.doLogin with a result value that FormLogin.eLoginResult probably no longer has. Startup also picks the meta table to load by a field-type code rather than a table id. The main form needs to build again and keep its behaviour: a successful login continues, and anything else ends the app or leaves the view as it is.

Each login point in the main form asks FormLogin.doLogin for a result and compares it with eLoginResult.proceed. Startup and period closure call Close() on any other result. Stock/consumables and users simply skip the view change. The success member of eLoginResult is now lrSuccess, so the fix is to compare against that member at all four call sites. The branches and the comments that explain them stay as they are. I need to make sure no other site in this form, or elsewhere in the project, still compares with the old member name.

The startup code also calls AppGlobals.MetaTables.Table(familyCode.ftBool).editRecord(1, true). familyCode is a set of field-type codes, not meta table ids. It probably only worked because ftBool happened to have the right number. Table takes an int meta id, as DataNavigator and ChildEditor use it. I'm changing this to the literal 16 so it keeps loading the same table, on the assumption that 16 is the value ftBool stood for. That assumption needs checking. A named member from MetaTablesClass.eMetaTables, as FormOptions uses for kMetaProfile, would read better. I'll switch to it once I've confirmed which member equals 16, rather than guess now. Record 1 matches the "record 1 of the profile table" described in FormOptions, which suggests a profile-like table, but I can't yet be sure it is that one.

A test should check two things. First, every non-success result from doLogin closes the form at startup and at period closure, and leaves the current MDI view untouched for stock and users. Second, after startup the meta table with id 16 has record 1 current.